The garment style library dialog in the main window no longer fits the style library client it uses. Loading the private and public style lists, previewing a style's reference image, and freezing the chosen model on "选用" all need to work with the client and model types as they are now. Opening the dialog should list the latest styles. A failed public list should still keep the private list and show the message. Clicking a private or public style should show its reference image from the local style cache. This matters because users pick garment styles from this dialog.

Right now the dialog builds a `CloudStyleLibraryClient` with a cache folder under the app root. It wraps its two list calls, `ListStylesAsync` and `ListPublicStylesAsync`, in an `Operational(...)` helper. Private previews go through `PrivateReference(style)`. Public previews pass `style.Reference` directly to `ShowReferenceImageAsync`. The frozen model is a `string?`. These assumptions probably come from a different client surface. I'll use the calls the client offers: `ListAsync`, `PublicListAsync`, `PublicReferenceAsync` and `PhotoAsync`. I also need to confirm in the client that these signatures take a cancellation token the way I call them.

I'm dropping the `Operational` wrapper and awaiting the client directly. The public-list failure handling stays exactly as it is. `OperationCanceledException` is still rethrown so cancelling aborts the whole dialog. Any other exception still becomes the "公共风格读取失败，已保留私有风格：" message, and the private list is kept. `EnsureCurrent()` still runs after each await.

For previews, I'm making the reference a function from a cancellation token to a local path. The image is downloaded into the style cache, and its path becomes the image `Tag`. The existing protected loader reads that tag once the image is in view. `ShowReferenceImageAsync` links the view token and the dialog token and awaits the download. It returns early if the dialog is inactive, already closed, or the path is empty. Otherwise it adds a 140-high uniform image and sets `previewStyle` and the summary title, then calls `ScheduleProtectedPreviewImages()`.

`PrivateReference` picks the photo whose `PhotoId` matches `HeroPhotoId`, or the first photo if none matches. If there are no photos it yields an empty string, so nothing is added. Public styles download through `PublicReferenceAsync(style, true, ct)`. The meaning of the boolean flag there, and of the `false` passed to `PhotoAsync`, is unclear to me. I should check it in the client before settling on those values. I'd rather pass a deferred download than a precomputed path, because then cancellation and cache placement stay inside the client.

The loader needs local helpers that this method probably relies on:
- `ResolveProtectedReferenceAsync` returns an empty byte array when the source is empty or the file is missing, and otherwise reads the cached file.
- `ApplyProtectedImageSource` resets the tag and reschedules loading.
- `Ui` runs an action on the Avalonia dispatcher.
- `TrackUiTask` logs faulted background tasks through the services logger.

I still need to check that the protected preview loader calls these helpers with matching signatures. Changing `frozenModel` to `LibraryModel?` also means every place that assigns or reads it has to be checked. That includes the confirm path that uses the frozen gender, model and sources.

A test should pin down several things. A private style with a hero photo previews that photo. Without a matching hero it falls back to the first photo. With no photos it adds no image. A public style preview goes through the public reference download. Closing the dialog during a download adds nothing. A failed public list still shows the private styles plus the message, and cancellation still aborts the dialog.